Two training-side values are wrong. Earning three stars on the final training level should make the perfect-training equipment condition show as fully met, but it does not. Stamina recovery time that has already passed should count once toward the next point, even when the game is started again soon after. Players should see correct unlock progress and recovery timers.

The perfect-training unlock reads each level's stars through GameDataManager. With GameDataManager.SetTrainStar(GameDataManager.totalTrainLevel, 3), EquipDataManager.GetUnlockPercent(EquipUnlockCond.passTrainingPerfect) should return exactly 1, the value FreeEquipGuid shows. The shortfall is probably an off-by-one: a loop that stops before the last level, or that mixes 0-based and 1-based level numbers, so the final level's stars never count. I need to check the loop bounds against how SetTrainStar indexes levels and fix the side that differs from the storage, not just shift the count.

For stamina, GameDataManager.strenth and CDManager.CalStrengthSurplusTime() are derived on start from "GameStrenth" and "StrenthRstStrtTm". Two quick starts apparently apply the same elapsed time twice, probably because the saved start time is not moved forward after the elapsed time is used. The test sets 3 stamina with a start time 1000 seconds back and restarts twice. It then pins the stamina at 3 and the surplus at GameConfig.strengthRestroreTime minus about 1000 seconds, with a five-second tolerance for timing. That requires strengthRestroreTime to exceed 1000 seconds, so no whole point is restored.